On the receivables screen, closing the client search without picking anyone wipes out the client that was already selected and refreshes the screen empty. Errors raised from the search button can also escape unhandled. Pressing Enter in the client field may additionally trigger default handling. Cancelling the search should leave the current client untouched, and failures should be reported to the user.

Right now `callSearchCliente` opens `Cliente_SearchUI`, and after `ShowDialog` it assigns `cliSearchUI.selectedObject` to `selCliente` unconditionally. It then calls `fillCliente` and `fillGrid`. The existing comment already admits that closing without a choice still sets `selectedObject`, which can clear the client. When the user cancels, the object's `Ide` is presumably empty, so I return early when `selectedObject.Ide.isEmpty()`. That keeps `selCliente` and the grid as they were. I prefer checking the returned object to relying on a dialog result, because it is the selection itself that carries the emptiness. I should still confirm that `selectedObject` is never null on close; otherwise the `Ide` access would throw.

`searchCliente_Click` calls straight through with no error handling. I wrap it the way other handlers probably do. An `ExceptionFP` goes to `bStatus.Content`, and any other exception goes to a `MessageBox`, both via `getExceptionMessage`. In the Return branch of the key handler I set `e.Handled = true` before `callFillCliente`, so Enter does not also trigger default handling. A test should open the search, cancel it, and assert that the client and the grid are unchanged.